The routine loader class passes trace function IDs and severity levels to sqlecTrace as bare numbers: 17, 18, 19, 20 and 23 for the IDs, and 1 or 2 for severity. Some have comments naming the ID and some do not. The named constants for these values already exist, but their documentation has to warn that renumbering them also means hunting down these literals. The loader's tracing should use the named values, so that a renumbering happens in one place and a call site cannot drift out of sync. Traced output must not change.

Today every trace call in the loader uses a raw integer. The static constructor uses 17, sqlecRunDotNetRoutine uses 18, sqlecVerifyDotNetUfob uses 19, sqlecCloseNativeContext uses 20 and sqlecSetupUserDomain uses 23. Severity is passed the same way: 2 for error in the run path and 1 for severe in the setup and verify paths. Most of these carry a trailing comment with the intended name, but the comments are not consistent. The run path's entry comment says only "sqlecRunDotNetRoutine", and the cleanup catch passes a bare 2 with no comment at all. The constants file admits the problem directly. Its doc comment says 17, 18 and 23 are written as literals in the loader, so renumbering them means editing those call sites. That warning is the thing I want to remove.

The cause is simply that the loader was never switched over to the constants. For the IDs I'll use the sqlecTraceConst members: SQLT_sqlecRoutineLoaderClass, SQLT_sqlecRoutineLoaderClass_sqlecRunDotNetRoutine, and the ones for SetupUserDomain, VerifyDotNetUfob and ClearNativeContext. For severity I'll use sqlecTrace.SQLT_FFSL_ERR and sqlecTrace.SQLT_FFSL_SEV, which is how the type and assembly classes will refer to SQLT_FFSL_INF instead of their literal 4. Those classes use the same literal style for their own IDs, 3 through 8, and they get the same treatment so that the routine namespace is uniform.

The alternative would be to keep the literals and fix the comments. That is exactly the state that let the comments wander, though, and a comment cannot fail to compile. Since these are const ints, the compiler folds them in, so the emitted values are identical and there is no runtime cost. I'm also not renaming anything. The constant for ID 20 is named ClearNativeContext while the method is sqlecCloseNativeContext. That mismatch is a little odd, but the constant name is what other code may reference, and the formatter cares only about the number, so I'll use the existing name as it is.

The real risk is a value mismatch. The constants file confirms 17 and 18. For 19, 20 and 23, I still need to check that the named constants actually hold those numbers, because a wrong mapping would silently change which function the native formatter reports. The same goes for the severity constants: SQLT_FFSL_SEV must be 1 and SQLT_FFSL_ERR must be 2, as the old comments claim. The bare 2 in the cleanup catch becomes SQLT_FFSL_ERR on that same assumption. Probe numbers such as 5, 10 and 30 stay literal, because they are per-call-site markers rather than shared IDs.

Beyond the loader, the constants file's summary needs its clause about literals in the loader code dropped. The extra doc block above SQLT_sqlecRoutineLoaderClass that warns about the 17, 18 and 23 call sites also goes, because the warning would otherwise be false. Any other file in the namespace that still passes numeric IDs is worth a quick search while I'm here.

For testing, the main thing to pin down is that behaviour is byte-for-byte the same. The entry, return and error trace calls from each loader method should carry the same function IDs and severities as before. If there is a way to capture sqlecTrace calls, a test could drive sqlecVerifyDotNetUfob with a mismatched ufob_size and assert ID 19, probe 10 and severe level. It could also force an exception in the run path and assert ID 18 with error severity on probe 10. Otherwise, a build plus a comparison of constant values against the old literals covers it.